The card master response data has no sell point, no weapon resource ID and no base Lv1 stats (health, attack, defense, speed). The server now sends these, so the client drops them. Cards cannot show their sell value, weapon or starting parameters until the client reads these fields.

The card response class currently ends at `sequence` with MessagePack index 14. Responses are read as arrays in MessagePackMember order, so anything the server packs after that position is never deserialized. I'll add `sell_point`, `weapon_resource_id` and `initial_parameter` at indices 15, 16 and 17. New fields must go at the end so they do not shift any existing positions. The Lv1 stats form their own nested array on the wire. They belong in a small serializable class with its own indices 0 to 3, and flattening them into the card class would not match the packing. Older payloads without the trailing elements should leave the new fields at their defaults. I still need to check that the serializer allows a shorter array.

A test in the style of the existing serializer tests should pack a card array that runs through index 17, with a nested four-element parameter array. It should then check that health, attack, defense and speed come back in that order along with the sell point and weapon ID. A second case should check that an array ending at `sequence` still reads cleanly.